The log cleanup and size backup misbehave in several ways. Deleting old logs judges age by creation time, which does not reliably reflect when a log was last used. Backup file names come out with a doubled dot, like App_20240101_1..log. Converting MaxSize from megabytes to bytes overflows once MaxSize reaches 2048. If backing up LogError.log itself fails, the error is written back to LogError.log, which can recurse without end. Age should follow the last write, names should read App_20240101_1.log, large limits should work, and a failed error-log backup should just end.

Right now Delete computes a file's age from File.GetCreationTime and removes it when TSpan.Days reaches FileKeepDay. Creation time is a poor measure for a log that keeps being appended to, and it probably is not reliable on every platform. The last write time matches "not touched for N days", so I switch to File.GetLastWriteTime and keep the whole-days comparison as it is. The test helper that ages files probably sets the write time, which this fits.

In Backup, the size check multiplies MaxSize by 1024 twice as an int and writes the result back into MaxSize. That overflows at 2048. If MaxSize is the instance value, it is probably also rescaled on every call. I compute a separate long, MaxBytes, by casting before the multiply, and compare __FI.Length against that. MaxSize stays in megabytes. The numbered backup name is built as "{0}_{1}.{2}", but FileInfo.Extension already starts with a dot, so the result has two dots. Using Name.Replace(Extension, "") for the base is also fragile, because it strips every match and not only the suffix. I use Path.GetFileNameWithoutExtension and the format "{0}_{1}{2}". The loop that looks for the first free number stays the same.

The catch block in Backup logs through WriteLog to "LogError". WriteLog backs up its target file in turn. If LogError.log is oversized and cannot be moved, each attempt fails and logs again, without end. I skip that logging when the file being backed up is LogError itself, by comparing the name without extension. Failures while backing up any other file are still recorded. The cost is that an error-log backup failure is silently dropped, which is better than runaway recursion.

The existing tests that expect names like big_1..log and old_1..log need to change to the single-dot form. A new test should make the backup folder impossible to create by putting a plain file at BackupDirectoryPath, and make the folder append-only so the oversized LogError.log cannot be removed. It should set MaxSize to 1, call WriteLog for LogError, and check that the call returns and the written line ends the file.